The "Update Cap Hz" setting under Wi-Fi Optimization offers duplicate choices: after "Normal", the list repeats "25 Hz", "20 Hz", "15 Hz" and "10 Hz". Users see the same rates twice in the config UI, which is confusing. The list should show each option once.

The Update Cap Hz entry is bound with the default "Normal" and an AcceptableValueList<string> of allowed values. That list runs "5 Hz" through "25 Hz", then "Normal", then repeats "25 Hz", "20 Hz", "15 Hz" and "10 Hz" in descending order. Any config manager that builds a dropdown or cycles through these values will show the four rates twice. The tail looks like a leftover from an ordering that was started and never finished. The repeats add no new values, so dropping them changes nothing about which strings are accepted.

I'm keeping the ascending order with "Normal" last and leaving the description, default and SettingTags alone. Whatever parses the chosen string into a rate probably does so by value rather than by index, but I still need to check that, since the list gets shorter. A test should confirm the acceptable values are exactly the six distinct entries, with no duplicates, and that "Normal" is still the default.